The Shooter98 game code won't compile. Several game enums are declared twice in the InternetCafeIdle namespace, once in this file and once in Shooter98.2.cs, so the compiler reports duplicate types. The build should succeed, using the copies whose member names the callers already use.

This file declares Shooter98GameTextAlign, Shooter98GameTextSize and Shooter98GameTextArgKind. Shooter98.2.cs declares the same enums in the same namespace, so the build fails on duplicate definitions. The two copies are not the same. The other one spells the alignment member Centre, and that is the name the callers use, while this copy has Center. I keep the Shooter98.2.cs version. Deleting the local declarations would work too, but I would rather wrap them in a conditional-compilation guard, SHOOTER98_GAME_ENUM_COPIES, that is normally undefined. That keeps the text, including the doc comment on the argument kinds, available for comparison. I also add a comment pointing to the copy that is actually compiled.

The objective-kind and thing-kind enums elsewhere need the same guard, and the other copy's Switch and Mover members are the ones the levels use. The stray Shooter98 using directives in other files go too. One check should cover this: a clean build with the symbol undefined, with every Centre reference resolving.